When a location service has a timeout set and a fix arrives before that timeout runs out, the timeout still fires later. It reports a timeout error even though a location was already delivered. Once a fix is received, the service should keep running normally and raise no timeout error.

In the Android location service, the handler for a good location clears _ErrorDescription and raises LocationUpdated. It does nothing about the pending timeout runnable on _handler. So a fix that comes early leaves the timeout armed, and when it fires it probably sets a "Request timed out" description and raises LocationUpdated again. Cancelling it on every good fix seems right. I could instead check inside the runnable whether a fix already came, but removing the callback keeps the runnable's own logic simple. I guard against _timeoutRunnable or _handler being null, and against _handler.Handle being IntPtr.Zero, since the Java peer may already be disposed.

The test sets Timeout to 15000, starts the service, reports one position, then advances the main looper queue past the timeout. It should see exactly one update with a null error, and IsStarted should still be true.